Several failures in report handling go unnoticed. On a first run with no Reports folder under the user settings path, opening the output file throws, so the first line written is lost. The report-generated log entry looks up the report name from the numeric report ID rather than the report type, so the name is wrong or empty. A failed load of a saved report's HTML is swallowed without any trace. When the Excel report fails partway, the Excel instance it started is left running. Each of these should behave correctly, or at least leave evidence in the log.

There are four separate problems here. In the stream-opening code, a FileStream is opened with FileMode.Create on mFilePath, and only afterwards is there a check that creates the Reports folder under _UserSettingsPath if it is missing. On a first run the folder does not exist yet, so the open throws before the check is reached, and the first line is lost. I will create the Reports folder just before the FileStream is opened. Directory.CreateDirectory does nothing when the folder already exists, so I do not need to guard it. I will leave the later existence check in place; it is now mostly redundant, and I will update its comment to say it normally finds the folder present.

In the report-generated logging, sReportName comes from Enum.GetName on AlmeVo.Enums.ReportTypes with reportID. That is the saved report's database ID, not a report type, so the name is null or belongs to an unrelated member. The method also has rt, which is probably the ReportTypes value for the report, so the lookup should use rt. If rt is an enum value or an integer that maps to a member, the name comes out correctly. An undefined value would still give null, but that is no longer the normal case.

The loader that runs LoadReportByID through SelectFill has an empty catch, so any failure leaves mHTML empty with nothing recorded. I will log the exception through _logger.Error, including the reportID and the eMsg text that SelectFill may have filled. I will not rethrow, because callers probably rely on the method simply returning with empty HTML. The comment should stop saying the failure passes without notice.

In RunExcelReport, xlApp is declared inside the try. When anything after Activator.CreateInstance throws, the catch cannot reach xlApp, so the Excel process started by COM stays running in the background. I will move the declaration above the try, initialised to null. In the catch I will call Quit and StaticMethods.ReleaseObject when xlApp is set, and wrap both calls in their own try with an empty catch. The cleanup must not hide the original error, and eMsg should still carry ex.Message with the method returning false. A finally block looks tempting, but the success path presumably already quits and releases Excel itself, and I need to check that before deciding. Handling cleanup only in the catch avoids releasing the object twice.

Tests should cover these cases. Creating a report with the Reports folder absent should produce the file with its first line intact. The report-generated event should carry the enum name of rt. A failing LoadReportByID should produce an error log entry with the ID. A forced failure after Excel has started should leave no orphaned Excel process and should still return false with the message set.